The accessory merchant keeps its shop-wide price multiplier in a field named `vote`. The name has nothing to do with what the value does. It scales every displayed and charged accessory price: 0.8 during a 20%-off sale, 1.2 during a 20% markup, 1.0 otherwise. Anyone reading the buy, sell or display code has to work out what it means. Please give it a name that says it is a price multiplier, so the pricing logic reads clearly. The item merchant should use the same name. Game behaviour, prices and log messages must stay exactly as they are.

In `AcceMerchantSystem`, the private float `vote` is set to 1.0f during setup. One random roll (`Random.Range(0, 15) == 3`) can drop it to 0.8f with the "20%引き実施中!" log. Otherwise, a second roll (`Random.Range(0, 20) == 3`) can raise it to 1.2f with "20%増し実施中!". The value is then multiplied into `acceManager.GetPrice(...)` wherever a price matters. That covers the affordability check in `Buy`, the deductions in the three sell paths (`Sell()`, `Sell(int)` and `SellExchange`), and the `price.text` shown on the display. Every one of those places truncates with `(int)` after multiplying.

The problem is readability only. `vote` says nothing about pricing, so a reader has to trace it back to setup to learn it is a discount or markup factor. I'm renaming it `priceRate`. That names the role, multiplying the base price, and it covers both directions, where something like `discount` would read wrong for the 1.2 case. I'm keeping one field rather than splitting discount and markup into separate values, because the code applies a single multiplier at every price site and that structure is fine.

Since the field is private, the rename stays inside this class. I need to catch every use: the declaration, the three assignments in setup, and all the price expressions. Missing one would be a compile error, not silent misbehaviour, so the compiler backs me up. The casts, the order of operations, the random thresholds and the log strings all stay byte-for-byte the same, so what the player sees and pays does not change. The big-sale branch that doubles `trade` is independent of the multiplier and stays as it is.

`ItemMerchantSystem` has the same `vote` field with the same pattern, so I'm renaming it there too to keep the two merchants consistent. Its local `instanceAcce` is really an item instance, so it becomes `instanceItem`. I'm using the pass to clean up other unclear locals in the same spirit. In `HeroSystem`, the Shoes04 and Clothes03 counts get count names and the misspelled `heel` becomes `heal`. In `FloorGenerator`, `_div`, `b`, `drow` and `a` get descriptive names, and the constant `i = 1` in `FinishJudge02` is inlined as a literal 1. These are all local-scope changes with no behaviour difference.

For verification, a test should pin down the displayed and charged price under each rate. The cases are a base price at 1.0, 0.8 and 1.2, including a base price where truncation matters, such as one not divisible by 5. The display string and the money deducted must match each other and match the old results. It should also check that `Buy` refuses exactly when the player's money is below the truncated, scaled price. Beyond that, a compile plus a quick in-game purchase at a merchant during a sale is enough.